When I drag the resize grip in the themed control and release, the parent window ends up slightly smaller than the frame I dragged out. Its outer size is set to the frame's dimensions, but the frame is measured from the parent's client origin, so borders and caption eat into it. The parent's client area should match the dragged frame exactly. The gradient background's paint also allocates a brush it never releases.

On mouse-up with control_grip_resize set, the handler copies OnRectangle.Width and OnRectangle.Height onto the parent's Width and Height, then refreshes and clears OnRectangle. OnRectangle runs from the parent's client origin, so it describes client space. Width and Height are outer bounds, though, and include any non-client border and title bar. The result is a client area smaller than the frame by the non-client thickness. Setting ClientSize to OnRectangle.Size fixes this in a single assignment. I keep the early return when OnRectangle is empty or there is no parent, so a click without a drag still does nothing. I also keep the try/catch that shows a message box. For a borderless parent, the client and outer sizes are probably the same, so nothing changes there.

While I'm in the file, OnPaint builds a LinearGradientBrush for the background on every paint and never disposes it. Wrapping it in a using block matches the pens already disposed below it and the same cleanup going into the other form. A test should drag the grip on a bordered parent and assert that its ClientSize equals the dragged rectangle's size. It should also check that a second click with no drag leaves the size unchanged.